The detail-ledger mapping controller for items is hard to read and review. Its query results and entities have one-letter or underscore names such as v, f and _deti. GetListOfAll takes a parameter just called d. Every catch block spells out the full namespace paths for the settings helper and the logger, even where a short name would do. The same pattern appears in the sibling voucher-engine controllers. I want this controller to read clearly and consistently with them, with no change in behaviour, so that later fixes to its lookup and upsert logic are easier to get right.

Today the controller has three working endpoints and one stub. GetByItemCode joins VoucherEngineItem to Item on ItemId and filters by ItemLookupCode. GetByItemId filters VoucherEngineItem on ItemId directly. Both call Any() and then First() on the query held in v, map the first row to VoucherEngineItemDto, and otherwise log an error and throw. CreateOrUpsert, called CreateOrUpdate in its logging, looks up an existing link by entity.ItemId. If one exists, it sets only DetailLedgerId on it, held in f, and submits with ConflictMode.ContinueOnConflict. If none exists, it maps the DTO into a new entity, _deti, inserts it, submits, and maps it back. Each catch block checks Dallerel.Helper.Setting.SettingHelper.SettingModel.ShowClientRequestLogOnServer. When that is set, it logs through Dallerel.EltarelLoggerCore.LogHelper with the full namespace and then rethrows.

Nothing here is functionally broken. The problem is that the names say nothing. v is a query of link rows, f is the single link being updated, and _deti is a new link that looks like a field because of its leading underscore. The full namespace paths in the catch blocks are noise. The file already imports Dallerel.EltarelLoggerCore, and the not-found branch of GetByItemId already calls LogHelper by its short name. So the same type is written two ways in one method.

I will rename v to links, f to link and _deti to newLink. I will add a using for Dallerel.Helper.Setting so that SettingHelper and LogHelper appear by short name throughout. I will also rename GetListOfAll's parameter from d to justActive, which is probably what the flag means. The department controller gets the same names, and the journal-voucher sync controllers get the same namespace cleanup, so the family stays uniform. I am not restructuring the Any()/First() pair into a single FirstOrDefault() call. That would be a real improvement, since it saves one round trip, but it changes query behaviour and belongs in a separate, reviewable step. Keeping this change a pure rename keeps it trivially verifiable.

There are a few edge cases to check. The new using must not make SettingHelper or LogHelper ambiguous with a type of the same name in another imported namespace. I still need to look at that, though the compiler would flag it. The parameter rename on a public action is the one change that can reach callers. Web API can bind simple parameters by name from the query string, so a client sending d would stop binding. The method only throws NotImplementedException, so the practical risk is small. I also need to check whether an interface or base controller declares GetListOfAll with its own parameter name, and keep them aligned.

Beyond this file, the department controller and the two journal-voucher controllers need the same treatment, including the extra usings they lack. Any other voucher-engine controllers that follow the pattern probably need it too. The comments about the double query, the double logging of a miss, and the upsert touching only DetailLedgerId remain accurate after the rename.

A test should show that behaviour is unchanged. An unknown item code and an item with no link both raise NotFoundException. GetByItemId with a nonexistent id also raises NotFoundException. CreateOrUpdate against an existing link changes only DetailLedgerId and returns the stored row. Against no link, it inserts and returns the mapped entity including database-generated values. LogException is called in the catch only when ShowClientRequestLogOnServer is true.